The furniture preset tests seed a preset file in a roundabout way: they start the game and host once, write the Test preset, then start the game a second time and host again before opening the menu. That double start makes every preset test slower and harder to follow, and the helpers duplicate the host-button logic. I want a test that needs a preset to start and host exactly once, with the file already in place. I also want the empty-folder check in the save test to be a plain, direct assertion.

Right now `HostWithPreset` calls `Host()`, which runs `Play.Start()`, invokes the "Host" button and waits a frame. It then creates the preset folder, writes the Test file, calls `Play.Start(true)`, finds and clicks "Host" again, and finally presses K. The first start exists only so the file can be written, so the game runs a full start-and-host cycle twice. Besides the wasted time, the button lookup is copied into two places.

I'll give `Host` an optional preset text. When it is given, `Host` creates the folder and writes Test right after `Play.Start()` and before clicking Host, so the preset is on disk before the session begins. `HostWithPreset` then becomes `Host(preset)` plus the K press. I'm not keeping the restart, because nothing in these helpers needs state from the first session. Callers that pass nothing behave as before. The folder and file helpers become a `PresetFolder` property and `PresetFile` built on it, which reads more clearly than a method called `Paths()` sitting next to `BepInEx.Paths`.

In the save test, the old check guarded against a missing folder with `Directory.Exists`. I'm switching it to `Assert.Empty(Directory.GetFiles(PresetFolder))`. That call throws if the folder is absent, so I need to check that the folder exists by that point, probably because the plugin creates it when it loads. The test should still confirm that "No presets found." is drawn and that no file was written. The preset-listing tests should keep passing with the single start, which shows the file is picked up when it is written before hosting.